Once the hardware link lands in the Error state, stopping processing does nothing: the request is only logged as an error, and the connection can't be shut down cleanly. The comments elsewhere say Error waits for Reset or Close, so Close should work there too. Separately, the pending command queue is used from more than one path (callers enqueueing, the send loop draining it, and stop, close and error clearing it) with no coordination. It should stay consistent when these overlap so commands are neither corrupted nor sent after a stop.

Today `StopProcessingAsync` fires `HardwareCommunicationCommands.Close` only when `State.Current` is Opening, WaitingForInitialize or Processing. Anything else falls into the branch that logs "is not Opening or WaitingForInitialize or Processing". The comment in `PerformErrorAsync` says that in Error the machine waits for Reset or Close, so a caller who tries to stop after a fault gets an error log and a link left in Error. I'll add Error to the accepted states and update the comment and the log text to match. I still need to check that the state machine configuration permits Close from Error and that the Closing handler copes with a handle `PerformErrorAsync` has already purged and closed. `PurgeAndClose` running twice must be harmless.

The second problem is `_commandSequences`. `Enqueue` runs on the caller's thread, the listener loop drains it with `TryDequeue`, and `Clear` is called from the stop path, from the Closing handler and from `PerformErrorAsync`. Since it is cleared with `Clear` and read with `TryDequeue`, it is probably a plain `Queue<T>` and not thread-safe. I'll guard every access with `lock (_commandSequences)`. The drain loop awaits `WriteDataAsync`, and I can't hold a lock across an await. So I'll move the dequeue into a small synchronous helper that takes the lock, does one `TryDequeue` and returns, with `MaybeNullWhen(false)` on the out parameter to keep nullability honest. The loop still drains the queue completely in one cycle, as its comment promises, and takes the lock once per item. Switching to a concurrent collection would also work, but locking the existing field keeps the type and its other users unchanged.

In `PerformErrorAsync` the call to `ActOnLastStatusAsync` gets an additional `false` argument. The comment there says Error must never fire another Error. I need to confirm what that parameter controls in `ActOnLastStatusAsync`. It probably stops the status handling from firing a further transition from inside the error handler, so a failed purge while in Error can't cause trouble.

Tests should pin down a few things. Calling `StopProcessingAsync` in Error moves the machine through Closing to Closed. Calling it in Closing or Closed still only logs. Repeating Close after an error has already closed the handle does not throw. Enqueueing from several threads while the listener drains loses no commands and never throws, and a stop issued mid-drain leaves the queue empty with nothing sent afterwards. The error path must not fire another Error even when the last status is a failure.